Looking up an envoy by a multi-part name below another envoy finds nothing when the name reaches into a file that keeps its own envoy manager, for example a component's configuration under the component. Callers that resolve such names, including the system diagram's targets and software processes, get no envoy back. These lookups should find those envoys too.

Today the lookup builds a relative name by joining the envoy's relative dependency name with the requested name. It then keeps the breadth-first descendant envoys whose MakeRelativeDependencyName equals either that joined name or the bare name. This only sees envoys under the envoy's own owner tree. A component's file has its own EnvoyManager, so its envoys hang under that manager and never appear among the descendants. Lookups like "Component.Configuration" therefore return nothing.

I want to keep the existing match first, and fall back only when it finds nothing and the name has more than one part. In that case I join the envoy's absolute name with the requested name. Then I walk the descendants' ReferenceDefinition, take the EnvoyManagers among their file's components (or the definition itself when it has no file), skip the Project, and remove duplicates. I search those managers' envoys by MakeAbsoluteQualifiedName. This only works if MakeAbsoluteQualifiedName follows a manager's ReferencingEnvoy upward instead of its Owner. That walk needs a visited set so a cycle cannot loop forever. A test should resolve a name that goes through a component into its own file, and check that single-part names behave as before.